The decision states for spectrum matches use inconsistent names (Accept, Reject, Undefined, plus a separate Unknown), which makes it easy to test against the wrong one. We want one consistent naming across the validation views and processing steps. The aggregate-level data set builder must keep dropping still-undecided spectrum matches and peptide pairs.

This data set builder fills dsdict by level. For "Spectrum Match" and "UPP" it keeps only items whose DecisionStatus is not RunResultDecisionStatus.Undefined. The later levels, URP, Protein and Hetero-PPI, take every item. With the states being renamed, the undecided state is now called Unknown. So these two filters have to compare against Unknown, or they stop compiling or, worse, filter on a state that no longer means "no decision yet". I keep the logic as it is: same two levels filtered, the same indexer assignment, and the later levels untouched. The comment also needs to name the new state.

The renaming is wider than this file. The plot views move from Accept and Reject to Accepted and Rejected. The cross-linked peptide generators used Unknown as their starting status, and they now use Accepted. Because of that, I still need to check that no remaining code reads Unknown with its old "fresh, not yet validated" meaning. A test should build a result with some Unknown run results and unique peptide pairs. It should check that they are missing from "Spectrum Match" and "UPP" but still present in "URP", "Protein" and "Hetero-PPI".